The type that carries the peak primaries and white/black targets through LUT retargeting is named as if it held xyY chromaticity plus luminance. In fact it is built from normalized tristimulus Xn, Yn, Zn values. The targeting modes are confusing too: one mode called "gamut only" actually makes a node for every cube point, and callers elsewhere pass "All" or "FullGamut" for the same intent. Both should be named for what they really are, so that callers of GenerateTargets and BuildVirtualLut can tell what they pass in and what they get back. Targeting behaviour must not change.

Right now GenerateTargets takes the red, green and blue primaries as ref xyYnPoint. When it hits a peak primary point, it overwrites the matching one with a new xyYnPoint built from remappedPoint.Xn, Yn and Zn. BuildVirtualLut fills its out parameters the same way, from the GamutCoordinates Xn/Yn/Zn values and from MinReading divided by PeakReading.Y. The ICC code in the other project does the same with the raw readings scaled by maxY. So every value is normalized XYZ, and any chromaticity is derived from it, yet the name suggests xyY. I'm replacing it with a type whose name says "normalized XnYnZn, plus its xy". The constructor still takes three normalized tristimulus arguments, so call sites only change their type name.

The mode check has the same naming problem. With TargetingMode.GamutOnly, every point becomes a ColorValueBasedNode, which is full-gamut targeting, not something narrower. The other branches are GrayscaleOnly with isGrayscale, and GrayscaleAndPeakPrimary with grayscale or primary points. I'm making that branch test TargetingMode.FullGamut, which the auto-cal path already passes to BuildVirtualLut. The ICC builder switches from TargetingMode.All to FullGamut as well. Before I remove or fold the old enum members, I still need to check whether anything treated All differently from GamutOnly, for example some extra work that All enabled. If they differed, this rename would quietly change that caller's behaviour.

I'm renaming the type rather than adding a second type next to the old one. With two near-identical point types, people would keep converting between them. The existing overloads of BuildVirtualLut, GenerateTargets and the two GetICCData variants all move over together. GenerateTargets is virtual, so any overrides need the new signature too, or they will not compile. While I'm in the auto-cal call site, the over-qualified RetargetLutManager references get simplified.

A test should run GenerateTargets in FullGamut mode over a small cube and confirm there is one node per point. It should check that GrayscaleOnly and GrayscaleAndPeakPrimary still pick the same subsets as before. It should also confirm that the red, green and blue ref outputs hold the remapped Xn/Yn/Zn of the peak primaries, with xy matching those values.